The test player's simulated ball drop never touches the paint blots. Whenever the ball lands, it only reports a collision with the ring part. It never reports entering a blot's trigger, and it never reports leaving one when it bounces off. So any game logic that depends on whether the ball is already inside a blot goes untested, and a second bounce on the same spot can behave differently from the real game. The simulated drop should report blot entry and exit the way the physics would, so that bouncing twice on the same spot still leaves just one blot.

Right now `Player.Drop` returns early if the ball's rigidbody is kinematic or the game is paused. Otherwise it walks the non-thrown rings from highest to lowest and moves the ball a frame at a time to each ring's top. At the first ring with an enabled part under the ball, it sends `OnCollisionEnter` with a contact point a quarter unit below the ball and an upward normal. Blots carry trigger colliders, but nothing ever sends `OnTriggerEnter` or `OnTriggerExit`. Code that tracks whether the ball sits in a blot, probably so it does not stamp a new blot over an old one, therefore never hears anything, and a repeat bounce on the same part is not modelled faithfully.

I will keep the blot the ball is currently inside in a static field on `Player`. At the start of each moving drop, I clear that field and send `OnTriggerExit` for it, because the bounce carries the ball out. I test the field with Unity's implicit bool rather than `!= null`, so a blot destroyed in the meantime gets no exit message. When the ball lands, I look through the active objects tagged "Blot", probably via `Engine.Objects`, and take the first collider whose position lies within its `bounds.extents.x` of the contact point. If one is found, I send `OnTriggerEnter` in its own frame before `OnCollisionEnter`, matching the order the physics would use.

I am choosing a distance check against the collider's extents instead of letting the hit handler decide. This keeps the simulation in charge of which messages the ball sees, which is the point of this helper.

Some edge cases follow from this design. A paused or kinematic ball returns before the exit logic runs, so it stays "inside" its blot. A drop that falls past every ring still sends the exit and leaves the field empty. The test should pin down that bouncing again on the first part keeps exactly one blot, that the part hit on the next ring has exactly one blot, and that the first ring's blots are gone once it is thrown.